A process parameter's reference schema UId is not a plain Guid, so code that resolves the parameter's entity schema, or reports it missing, has to cast it first. The value should be an ordinary Guid that callers use directly, with no casts.

When a process parameter points at a reference entity schema, this code casts currentParameter.ReferenceSchemaUId to Guid in two places. One is the call to GeneratorUtilities.FindEntitySchemaByUIdOrName. The other is the EntitySchemaNotFoundException thrown when no schema is found. The casts mean the property is declared as something other than Guid, probably Guid? or object. If it ever holds null, the cast fails with its own error before the lookup can fall back to ReferenceSchemaName. I am changing the property's declared type to Guid in its own definition. That makes both casts redundant, so I drop them here and pass the value straight through. I am not adding null checks at each call site, because that would keep the loose type and only move the problem around.

The edge case changes. Where a missing UId used to be null, it is now probably Guid.Empty. I still need to check that FindEntitySchemaByUIdOrName treats an empty UId as "use the name". Any other code that reads HasValue or .Value on this property, or that assigns null to it, has to change as well. A test should cover two cases. A parameter with only a reference schema name still resolves by name. An unknown UId still raises EntitySchemaNotFoundException, and that exception carries the UId.